The thumbnail cache raises its ThumbnailReady event on whatever worker thread did the download. Subscribers are probably UI code, and updating WPF elements from that thread fails or misbehaves. Listeners should be notified on the thread that created the cache.

Today the cache downloads a title's thumbnail with download.SavedFileName set to titleID plus ".jpg". Right after DoDownload returns it calls ThumbnailReady(titleID, localPath) directly. The using for System.Threading suggests this runs off the UI thread. Any handler that touches WPF objects then runs on that background thread and hits cross-thread access problems. Making every subscriber marshal for itself would spread the same fix across callers. It is simpler for the cache to capture Dispatcher.CurrentDispatcher when it is constructed and post the event with BeginInvoke. I document on the event that it is raised on the creating thread's dispatcher.

BeginInvoke rather than Invoke keeps the download thread from blocking on the UI. It also avoids a deadlock if the UI thread is waiting on the download. One edge case: the null check on ThumbnailReady happens on the worker thread. The event is read again later inside the lambda, so a handler removed in between could leave it null. Copying the delegate to a local first would close that gap.

A test should create the cache on a dispatcher thread and trigger a download. It should then check that the handler runs on that thread, with the right titleID and path.